Three menu problems need fixing. Once a police player has all ten levels open, "watch video to play bonus level" is still offered, and it picks a level outside 1–10. When a mode's last level is bought with "unlock next level", the unlock-all offer and the bonus button stay on screen. After the coin-pack dialog is closed, the Back button is left showing on the main menu. Leaving the garage and coming back does not place the chosen car in view.

The bonus button in MainMenuScript picks a level with UnityEngine.Random.Range(Constant.currentLevel + 1, 11). The comment already says that at level 10 the range is empty and the call returns 11. Awake hides the unlock-all offers when a mode reaches 10. It never hides WatchVideoToPlayBonusLevel. The unlock-next-level handler updates the level and the locks, but it touches neither the offers nor the bonus button. I could clamp the random level instead. But once every level is open, the bonus level gives the player nothing new, so hiding the button is the better outcome. It also matches how Awake treats the offers. After HideOpenLevelLocks, the handler should set the current mode's offer (unlockAllLevels for mode 0, otherwise unlockAllLevelsNext) active only while nextLevel < 10. It should set the bonus button active only while Constant.currentLevel < 10, using the same check I add to Awake.

Update has a hard-coded check for the ninth child of the first child. The tests treat that child as the coin-pack dialog. While it is active, Update forces mode 0 and hides the garages and the garage camera, but it never hides backButton. So after the dialog closes, Back is still visible on the home screen. I'll hide backButton in that same block.

In the car selection entry, carSHowWithPosition runs before CarSelectionScreen is activated. Activating the screen probably resets or overrides the car positions, so coming back from the garage shows the wrong car. I'll move the call until after SetActive(true) and leave the BackStack push first.

The tests should pin down four things. Back is inactive after closing the coin pack. NextCar, then Back, then Police still shows PoliceCar2 at zero and PoliceCar1 at (0, -100, 0). Starting from level 9, unlock-next-level reaches level 10 and hides both UnlockAllLevels and BonusLevel. Reloading the home screen with level 10 saved shows no BonusLevel.